The bleep sound API's optional parameters are being renamed and reshaped, and the flap sound calls no longer fit it. Both places that play the flap sound should keep working, playing the sound straight away on each flap, just as they do today.

Right now both flap paths call bleepManager.AllocateAndPlay with flapSFX, the transform and the named argument duration: -1. One is the boost that adds to the velocity along transform.up and moves floatC forward. The other is the timed flap loop that applies an impulse from flapForces and increments flapIndex. The sound manager is getting new optional parameter names, and the -1 sentinel now goes to the DSP scheduling slot, dspTime. It probably means "no scheduled time, play now". With the old name, these calls would either fail to compile or send -1 to the wrong place. I'll keep it a named argument rather than a positional one, so the call still reads clearly and stays correct if the optional parameters are reordered again.

This is not limited to this file. The charge bleep also needs pitch01 renamed to pitch and duration renamed to dspTime. Explosion.Create callers move from dspTime to sfxDspTime. One caller that passed parent: by name now passes Color.white and the transform by position. Any other AllocateAndPlay or Explosion.Create callers in the project still need checking. A test should confirm the project builds and that each flap, from either path, plays flapSFX once, immediately and not delayed.